On the transfer between depots screen, typing into the search box breaks as soon as a line has an empty cell: the product, source depot, destination depot, serial or quantity. Searching should just hide the lines that lack the text and show the ones that hold it, whatever cells are empty.

The filter in AnbarToAnbar walks grid1 up to Rows.Count - 1. For each line it calls ToString() on the Value of product, depoSource, depoDestination and serial, and on the Tag of quantity. It then checks whether the lowercased text contains the trimmed, lowercased search text. Any of those can be null on a partly filled line, and the Tag of quantity is probably only set when a quantity is entered. So a single blank cell throws instead of the search going on. I'll use Convert.ToString, which turns null into an empty string. That keeps the five-column match as it is and treats a blank cell as simply not matching. It is less noise than a null check on each cell.

The test should open the form and add two lines that set only Product, leaving the other four cells null. It types "102" into toolStripButton10 and asserts that line 0 is hidden and line 1 is visible. That covers both the crash and the match itself.